The ToolBoxes controls hand IproPlus objects such as setting nodes to the managed layer as plain COM objects. Today a setting node can be wrapped only from a raw interface pointer. Callers receiving one from the controls need a direct way to get a usable SettingNode.

Right now SettingNode has only the constructor that takes an IntPtr plus an addref flag. It stores that pointer and works through its vtable. The ToolBoxes side deals in COM objects, not pointers. The attach and resource-user interfaces pass objects marshalled as IUnknown, so every call site would have to turn the object into a pointer itself and decide on the reference count. I add an internal constructor taking an object that chains to the existing one, passing Marshal.GetIUnknownForObject(obj) with addref false.

GetIUnknownForObject already returns an AddRef'd pointer. Passing false should stop an extra AddRef, assuming the pointer constructor releases what it holds on dispose; I still need to check that. I apply the same constructor to Document, Converter and WFHandler so they stay consistent. A test should wrap a node, dispose it, and check that the reference count is unchanged and the node stays usable.